The error-icon member on ProgressSenderIconList is now named `error` instead of `Error`. This copier and the other progress-reporting code still use the old spelling. They must use the new name so the solution builds again and error rows keep showing the error icon.

In this copier, the two failure paths report through CoperUtilites.AddExtendedMessage. One is the path that passes `true` as the last argument. The other is the "connectingToDevice"/"Failed" path with a localized extendedMessage. Both pass ProgressSenderIconList.Error, then call ps.OpenDetails(). The member is now spelled `error`, so these references probably no longer compile. The fix is just to use the new name. The messages, localization keys, the trailing boolean arguments and the OpenDetails call all stay the same.

The same rename touches many places: the NetworkSettingsCopier, the DeviceMultiSetService services, AddressBook, DevicePAC and DeviceRemoteSettings. All their SendMessage and AddExtendedMessage calls need the same update, and a project-wide search should catch any left over. A cheap test is that the whole solution builds. It is also worth forcing a connection failure and checking that the details view still shows the error icon.